Verifier3_2_5 crashes with a null reference when a worksheet's properties exist but have no page setup properties, which is common in workbooks that never set "fit to page". It should instead compare the missing FitToPage setting as absent and carry on grading.

Today Verifier3_2_5 returns False when workSheetProperties is Nothing. After that it reads workSheetProperties.PageSetupProperties.FitToPage and the same chain on answerSheetProperties directly. A sheet can have a sheetPr element without a pageSetUpPr child, and workbooks written by ClosedXML, like the ones the new test helpers build, probably do this. In that case PageSetupProperties is Nothing and the check throws before it reaches the PageSetup comparison. I also have not confirmed whether answerSheetProperties itself is guarded; that needs a look.

The fix is to use null-conditional access on PageSetupProperties for both sides. Then Nothing goes into IsSameVal_OpenXmlSimpleType, and I still need to check that it treats two Nothing values as equal and one Nothing as a mismatch. I am not adding a separate early return, because a missing element should count as "not set" rather than as a failure. A test should cover a sheet without pageSetUpPr on both sides and on only one side.